The XML doc comments on the barcode-labels print string keys cite internal tracking codes: functionality-tips entries like FT-85, FT-102, FT-274, KNW-249-6 and KEY-21-D, ADR numbers like 0253-2 and 0269, and an ownership tag ROL-01. A reader of the code can't look these up, and they date as the documents behind them move. I'd like the comments to say what they mean in plain words with no opaque references. The explanations themselves should stay, and no resource key, name or value should change. The sibling sheet and wrap-up key classes need the same cleanup.

The class BarcodeLabelsPrintStringKeys holds only static readonly ResourceKey fields, each built with ResourceKey.For from a dotted string like "barcode-labels.print.column-copies". The summaries on these fields explain why the wording is chosen, and several of them lean on outside identifiers. Examples: "functionality-tips FT-85" on ColumnCopies, "functionality-tips KNW-249-6" on FootHeld, "FT-102" on GoodsLine, "ownership ROL-01" on BannerNote, "as FT-274 reads it" on PackLabel, "ADR 0253-2" on PreviewCaption, "tips KEY-21-D" on HoldPaperSmall, and "ADR 0269" on PackedOnLine. None of these is something a contributor can follow from the source, so they read as noise or as false authority.

The fix is to edit the comments only. Where the reference stood in for a source ("which functionality-tips FT-85 pairs with"), I keep the sense by saying "the functionality tips" in general terms. Where it was a bare parenthetical tag, such as ROL-01, KEY-21-D or the ADR numbers, I drop the tag and keep the surrounding clause. For example, PreviewCaption keeps "the stock is the only entity with two". PackedOnLine keeps its explanation of the fixed-date run. I'm choosing not to swap each code for a path to a document, because that would just be another reference that can go stale. The comments should stand on their own.

I have to be careful not to change meaning in passing. FootHeld's sentence about the silent REPLACE still needs a predicate, so it becomes "is covered in the functionality tips". GoodsLine's "the mechanically NAMED expander is" likewise becomes "is in the functionality tips". On HoldPaperSmall, removing "(tips KEY-21-D)" leaves the remaining text on one longer line. That's acceptable, though I could rewrap it.

The ResourceKey.For strings must not change at all. Those keys are probably looked up in translation resource files, so even a one-character slip would break localisation. The field names stay too, because views and other code probably reference them.

The same kind of reference shows up in sibling classes, so I'll clean them in the same pass. In BarcodeLabelsSheetStringKeys that means KEY-21-D, "per-screen-i18n-standard §2" and ADR 0253-5 on OpenFailed and CopyFailed. In BarcodeLabelsWrapUpStringKeys, on SearchPrintTest, it means INV-AF-02 and ADR 0307-11. Once this is done it is worth grepping the Localisation namespace for patterns like FT-, ADR, KEY-, KNW- and ROL- to catch any stragglers.

No behaviour changes, so there is no new runtime test to write. What a check should confirm is that the project still builds with the XML doc comments well-formed. That means no broken summary tags, particularly around the rewrapped HoldPaperSmall text. A check should also confirm that every key string is byte-identical to before. If the project has a test that matches the set of ResourceKey values against the resource files, it should keep passing unchanged.